In the method that counts an exam's unanswered questions, the query result lives in a variable called `resul`, which says nothing about what it holds. I want it renamed to describe its content, the ids of questions still missing an answer, so readers can follow the method without decoding names. The behaviour must stay exactly the same.

The method builds a query over Preguntas_prueba. It keeps the non-demo questions of the given questionnaire that no Respuestas_examen_persona row for ExamID references, and selects their ids. It then assigns the query to allAnswers and returns the count of the materialized list. The local is called `resul`, a truncated word that hides what it holds. `allAnswers` also reads oddly, since it holds the unanswered questions. I'll rename only the local to `missingQuestionIDs`. `allAnswers` is probably declared outside this excerpt and may be used elsewhere, so renaming it needs a look at its scope first.

This is a pure rename, consistent with the naming cleanups in the sibling model files. I'm leaving the query, the NOT EXISTS semantics and the ToList before Count untouched, even though counting on the server would be cheaper. That is a separate change. A test should confirm that the count stays the same.